The printer setup dialog hard-codes its own copies of the paper column counts (48 and 32) and the media type strings ("application/octet-stream", "text/plain"). These copies appear in the dropdown tags, in the defaults when opening the dialog, and in the fallbacks when reading the selection. If the ticket renderer's notion of these values ever changes, the dialog silently drifts out of sync and saves settings the renderer doesn't expect. The dialog should use the renderer's definitions as the one source of truth, with no change in what users see.

The dialog fills `_paper` with two ComboBoxItems whose tags are the integers 48 and 32, and fills `_media` with items tagged with two MIME-like strings. Two of the same literals, 48 and "application/octet-stream", appear again in two other places. One is the defaults passed to `DialogParts.SelectTag` when `editing` is null or its fields are null. The other is the fallbacks in the `Columns` and `MediaType` properties, which use `DialogParts.SelectedTag`. That makes three places each for 48 and "application/octet-stream", all needing to match each other and whatever the renderer does with `paper_columns` and `media_type`. A typo in any one of them would probably make `SelectTag` fail to match, leaving nothing selected or quietly falling back.

I'll point every one of those literals at constants on `TicketRenderer`: `Columns80mm`, `Columns58mm`, `MediaEscPos` and `MediaPlain`. The other obvious choice is local constants in the dialog. That would remove the duplication inside this file, but the dialog would still keep its own idea of what the renderer accepts. Referencing the renderer ties the stored values to the code that reads them. I need to check that those constants exist on `TicketRenderer` with the same values and types, an int for columns and a string for media. Otherwise the tag comparison in `SelectTag` and `SelectedTag`, which probably compares boxed values, could stop matching existing saved printers. The display labels stay the same, including "48 columns" and "32 columns" written out in the text. That is a small leftover duplication I'm accepting.

A test should open the dialog with an existing printer saved with 32 columns and plain text, and confirm that both combos select the matching items. It should also confirm that a new printer defaults to the 80mm and ESC/POS entries, and that `Columns` and `MediaType` return the renderer's constant values.